The transformation classes call the map serialiser through the fully qualified name Selrazo.Carte.Serialisation.MySerialiseur. As the map types are reorganised, that hard-coded path no longer fits where the serialiser is resolved. The file should compile again while serialisation behaves exactly as before, so saved transformation chains still read back.

Right now both serialisable classes in Base.Transformations reach the serialiser by its full path. MyTransform calls SetValues in its deserialisation constructor and GetValues in GetObjectData, passing GetType(MyTransform), True, False on both sides. The second class uses the plain two-argument overloads. The same calls elsewhere spell the path differently: Serialisation.MySerialiseur in the objects and MyPoint/MyEncart code, and Carte.Serialisation.MySerialiseur in Base.Variables. That suggests the serialiser's location is being reorganised along with the wider move toward Base.Divers types. A pinned namespace breaks as soon as the type is resolved from elsewhere. So I'm switching every call site to the bare MySerialiseur name and letting the file's imports resolve it. That's simpler than adding an alias per file.

I still need to check that this file imports whatever namespace MySerialiseur ends up in. I also need to confirm that no second MySerialiseur becomes visible and makes the name ambiguous. The comment in MyTransform says the arguments must stay paired, so I won't touch them: same type, same flags on both sides. A test should round-trip a MyTransform chain and an instance of the other class, and also load a previously saved chain.